The signup step in this host test enters a six-digit value in the signup password field that appears not to match the one the test host expects. The scenario should enter the expected value so the signup gets past this step and the test checks the later error-and-retry flow it is meant to cover.

The scenario runs the app against the test host. It taps the patient button and continue, types nocase@x.example as the username and 105836 in fragment_signup_signup_password_clearLogin, then sets the password Str0ng-pass!. A gate holds the host at "/metadata/eu/cases" while the test waits for "Waiting for data", takes a screen, releases with Go, and waits for "try again later". If the six-digit value is not one the host accepts, the signup probably fails early, and the test stops proving anything about the gated metadata call.

The fix is to type 739204, which is probably the value the fixture or the fake backend is set up for. I still need to check where that value is defined and whether other tests use it too. Replacing the literal keeps this test's shape unchanged. Nothing else in the script changes: the username, password, gate path and waits stay as they are. The test should still pin down that the app reaches "Waiting for data" and then shows "try again later" once the gate is released.